The print options page loses the collation setting. When a user submits print settings with a collation choice such as collated, the re-rendered form still shows the default collation. The saved choice should appear as selected, as the printer name and copy count already do. Otherwise users think their setting was dropped.

In the web control that builds the print options, the collate dropdown is filled with the collation items. Then SelectedIndex is forced to 0, and a comment says a loaded PrintCollateType is not shown. So whatever PrintCollateType holds, the page renders the first option. That is why a posted "cePrintCollateTypeCollated" comes back as the default. The fix is to set SelectedValue from PrintCollateType.ToString(). The item values are enum ToString() strings, so the names should line up. I would rather bind the value directly than look up an index, because a hard-coded index breaks if the item order changes. The catch is that SelectedValue throws if the value matches no item. I should check that every CePrintCollateType member has a matching list item, including the default that probably comes first.

The existing browser test posts collation as "cePrintCollateTypeDefault". That cannot tell a correct selection from the old fixed index 0, so it should post "cePrintCollateTypeCollated" instead. It should also assert that the rendered page contains that option marked selected, next to the printer and copies checks. The assertion should match "<option selected="selected" value="cePrintCollateTypeCollated">".